When a new POS location is set up, the seeded "Item Code" transaction type gets the prefix "I". Auto-generated item codes therefore start with a letter. New setups should seed item codes with no prefix, so codes are plain numbers starting from 00001.

The setup routine loops over a fixed table of transaction types. For each one it calls INSERTROW into APOS_Transaction_Type with a description, a prefix, Ref_Auto set to "1" and a starting Reference_No. "Item Code" is currently seeded with prefix "I" and start "00001". The fix is to make that prefix an empty string and leave every other entry untouched. I am not adding a special case for Item Code in whatever code builds the numbers, because the seed value is the single place that decides the prefix. Locations that were already set up keep their stored "I", since this only affects new setups.

The item save path probably now gets the current series before it inserts a new purchase master. I still need to check that an empty Prefix concatenates cleanly into the code and is not treated as missing or null. A test should seed a fresh location and confirm that the Item Code row has an empty prefix and that the first generated item code is exactly "00001".